When the PRBS enable string or the PRBS pattern string is empty for a module, reading the PRBS state back from the module fails with an exception instead of filling in the controls. The enable string drives the Rx/Tx enable checkboxes, and the pattern string drives the Rx/Tx generator combos. Either one can be missing for some modules. When that happens, the read should skip the missing group and still populate the other group from the module. When both are present, the read should behave exactly as it does now.

Right now, once the first driver result is 1, the read path parses both configuration strings without checking them. It splits str_en on '-' and then ',', takes strarr[1] as a hex address and strarr[2] as a bit, and calls Edriver_Get_En_Prbs for the Rx and Tx groups in turn. Each result sets Chk_Rx_EN or Chk_Tx_EN: zero in byte 1 of the reply clears the box, and anything else checks it. It then does the same with str_pattern, split on '|' and '-', using index 0 as the address and calling Edriver_Get_Prbs_Pattern. The result selects an entry in Cmb_Rx_Gen or Cmb_Tx_Gen, or clears the selection if the index is out of range.

The failure comes from the split on an empty string. Splitting "" yields a single empty element. For the enable group, the strarr[1] access then throws an index-out-of-range exception. For the pattern group, strarr[0] is "", so the problem surfaces in the hex conversion or at strarr[1]. Because the enable block runs first, an empty str_en also stops the pattern read, even when str_pattern is perfectly valid. Where these strings come from is probably a per-module configuration, and I want to check that empty really is how "not supported" is represented there.

The fix I want is to guard each group on its own string. All of the enable parsing, both driver calls and the checkbox updates go inside a check that str_en is not empty. All of the pattern work goes inside a check that str_pattern is not empty. I am not wrapping the whole thing in a try/catch, because that would also hide genuinely malformed strings and driver errors that ErrorcodeControl is supposed to report. I am not returning early either, since a missing enable string must not prevent the pattern read. With independent guards, each group can be read alone.

This has a scoping consequence. Today int_g_ado, int_g_bit and int_g_val_num are declared once in the enable section and reused by the pattern section. Once the two sections live in separate blocks, each block has to declare its own locals. int_index is already declared fresh inside each inner result block, so it stays as it is. The address, bit and count arithmetic should carry over unchanged: Length - 2 for the enable fields and Length - 1 for the pattern fields.

There are edge cases the guard does not cover. It tests only for "", so a null string would still fail, and I should check whether these values can ever be null. A non-empty string with only one '-' or '|' group would still fail on the [1] index. Neither case is what is being reported, but both are worth a look. When a group is skipped, its controls keep whatever state they had before. Because setting Checked or SelectedIndex in code does not raise Click or SelectionChangeCommitted, nothing is written back to the module in either case.

A test should pin down four cases. With an empty str_en and a valid str_pattern, no enable driver call is made, the checkboxes are untouched, and both combos are set from the replies. With a valid str_en and an empty str_pattern, the checkboxes are set and the combos are untouched. With both empty, no exception is thrown and neither driver call is made. With both present, the results match the current behaviour, including the out-of-range index clearing the combo selection.